The update tests wipe every mutable static field on WebFolder back to its zero value when they finish. Other test classes in the same process rely on WebFolder's static state, such as whichever folder they picked, and they then find it cleared. They break or behave differently depending on test order. After the update tests run, WebFolder's static state should be exactly what it was before they started, so tests stay independent of each other.

Right now the UpdateTests constructor points the updater at a test directory, and Dispose clears the environment variables and calls Reset. Reset walks the static, non-readonly, non-const fields of both Updater and WebFolder. It sets each one to default (a fresh value-type instance or null), then clears Updater's "reopen" list. That is right for the start of a test, which wants a fresh process state. It is wrong at teardown for WebFolder, because WebFolder is shared with other test classes that may have already set its statics. Zeroing them leaves those classes with state they never asked for. Updater is probably only touched by these tests, so resetting it on the way out is fine.

My plan is to snapshot WebFolder's mutable statics when each test object is built, then write the snapshot back in Dispose after Reset has run. I'll pull the field filter into one helper so the snapshot, the restore and Reset all enumerate the same fields. Restoring by index depends on reflection returning the same order both times within one process, which in practice it does. A snapshot of reference fields holds the same objects, not copies. If a test mutates one of them in place, that change survives, but the tests seem to replace values, not mutate them. A check worth adding: set a WebFolder static to a sentinel, construct and dispose UpdateTests, then assert the sentinel comes back.